In the swipe-handling branch of GameGUI's update logic, the mouse position projected onto the ice is held in a local named `s`. That one-letter name hides what the value means. Other scripts have the same problem with `g` and `temp`. The locals should carry descriptive names so the swipe code reads clearly, and behaviour must not change.

Right now GameGUI calls GetMouseToIceSurface() once and stores the result in `s`. That value is then used in two places. When the button is held and no swipe object exists yet, it is the spawn point for Instantiate of swipeEffect. While the game status is JALDEZA_GAMESTATUS_SHOOT and the button is held, its x and z feed the swipe object's localPosition, with y pinned at .001f. Calling it `mouseOnIce` says exactly what it holds: the cursor projected onto the ice surface. A more generic name would just trade one vague label for another.

This is a pure rename, so the risk is a missed occurrence. Both uses sit inside the same else block, and the compiler will flag any leftover `s`. I also need to check that `mouseOnIce` doesn't shadow a field. The neighbouring scripts get the same treatment: RockScript's `g` becomes `popup`, and SlidingMenuGrid's several `temp` locals get names for what each one holds. No new test is needed. Swipe, popup and menu behaviour should stay identical, so a quick manual swipe and a menu scroll are enough to confirm nothing shifted.